The waterfall variant of the small multiple chart needs more from its report setup. A split hierarchy has to ride on the category axis right after the category members, so that each category can be broken down by it. The current, previous and variance figures need a spare hierarchy to hold them when measures sit on a row or column axis. They also need names the user can read when the server cannot supply captions. "Previous" must make sense for categories that are not time-based, not only for time hierarchies with a natural prior period.

The nested report builder in this area already has a previous-member helper, the one that returns prevMember, but it has nothing for a split hierarchy. It has no way to pick where calculated members live, no consistent naming for the three waterfall members, and no rule for what "previous" means on a category that is not time. The base SetupReportAxis puts each chart axis onto a report axis, and by position it can hand back a different axis through the ref parameter. I build on that rather than adding a second axis-setup path.

For the split, I keep the hierarchy that GetCategoryDimension returns in a field when the category split is set up. Then I override SetupReportAxis. Before calling the base method I note which report axis is passed in. Afterwards, if this was position 0, a split hierarchy is recorded, and the base method moved on to another axis, I move the split hierarchy onto the axis I noted. The category hierarchy probably lands on that axis first, so the split follows it as hierarchy 1, which is where the reading code is meant to look. The check that the axis changed is deliberate. If the base method left the axis as it was, the category was probably not placed, and moving the split there would put it ahead of anything.

Calculated members need a host hierarchy when measures are on rows or columns. I walk the dimensions on the report's Unused axis and take the first one. It must not be in SmallMultipleChart.UsedHierarchies, must not be the split hierarchy, and must not be the measures dimension. If none qualifies I return null, and callers have to handle that, probably by falling back or refusing the layout. That still needs a look where the caller is wired in. The de and conn parameters are unused in this helper for now, but they keep its signature in line with the others.

Naming goes through one shared routine for Current, Previous and Variance. The caption is always the readable word. The member's unique name is the hierarchy unique name plus a bracketed part. That part is an internal, unlikely-to-clash name when WITH MEMBER captions are supported. Otherwise it is the caption itself, because the name is then what the user sees. Three thin wrappers keep call sites readable and put the internal names in one place.

For "previous", I ask the engine for the category hierarchy's DIMENSION_TYPE. A value of "1" is the time type, and then a parallel period via PrevMember is right, so no pairs are built. For anything else I take the category's member selections in order and drop any without a unique name. Each member is paired with the one selected before it. The first member gets no previous, and fewer than two selections gives an empty list rather than null. The calculation code has to treat a missing previous as empty or zero, not as an error. This relies on MemberSelections order matching what the user sees, which I believe holds but should confirm.

Tests should pin down a few things. The split lands on the category's report axis after the category, and only at position 0. No move happens when the base method keeps the axis. The calculation hierarchy skips used hierarchies, the split and measures, and returns null when nothing is left. Member names switch between the internal name and the caption depending on canUseCaption. A time hierarchy gives the parallel-period flag with null pairs, while a non-time hierarchy with selections A, B, C gives pairs B to A and C to B, with blank names left out.